When a backup finishes, the success and failure log entries always begin with the fixed text "Parameters backup", whatever kind of backup actually ran. The log should name the backup that was performed, so that people reading it can tell which operation succeeded or failed.

Once the backup ends, the method checks BackupProgress.ProgressState. If it is Completed, it logs an info line built from "Parameters backup ", logSucceeded, driveInfoForLog and the backup path from backupParameterFileNameProvider.Path. Otherwise it logs an error line from the same hard-coded prefix, logFailed and driveInfoForLog. The label is a literal, so these two lines can disagree with whatever text the rest of the flow uses to describe this backup. The method probably already has backupString for that description, and I should confirm it is in scope here and holds the right label.

I'll use backupString in both branches rather than write a second literal. That keeps one source for the wording. The old literal carried its own trailing space, so I add " " after backupString to keep the separation, assuming backupString does not end in a space; I need to check that. The rest of each message stays as it is. A test should check that the info and error entries both start with backupString and keep single spacing before logSucceeded and logFailed.